The catalogue-to-item generation in the CLDLBMENU data class, along with the other CLDLBMENU methods for ALLOLE, budget templates, the extra-registry configuration and the agent and article lookups, names the company database by a database-type value that does not match the one the shared data base class works with. The project probably does not build. Every query, insert and update in these methods should point at the company database under the name the base class uses. Item generation must keep its single transaction and its rollback behaviour, so that a generated item stays all or nothing.

The item-generation method does three things with the company database. It reads the ARTEST catalogue row through OpenRecordset. It then opens a connection with ApriDB and starts a transaction with ApriTrans. Finally it runs a series of Execute calls on that connection, covering the item insert, the optional phase row, the supplier code link, up to three language descriptions, two barcodes and the closing update of ae_codart. Every one of these calls passes CLE__APP.DBTIPO.DBAZI. The other CLDLBMENU partial files do the same for ALLOLE, probudget/probudgetd, tabaext, artico and tabcage.

The base class CLD__BASE takes CLE__APP.DBTIPO.DBAZIENDA as the default for ApriDB, so DBAZIENDA is the member the data layer is built around. DBAZI is probably not a member of that enum at all. That would make every one of these references fail to compile. The fix is to use DBAZIENDA wherever the company database is meant.

I could drop the argument and rely on ApriDB's optional default. That only works for ApriDB. OpenRecordset and Execute take the type positionally, ahead of the table name and connection, so their signatures would need a look before any argument could be left out. Passing DBAZIENDA explicitly everywhere is also more uniform and keeps the intent readable. I could add an enum alias named DBAZI instead, but that would keep two names for one database and hide the mismatch, so I rename at the call sites. As the base class reads now, ApriDB ignores tipo and always uses oApp.Db.ConnectionString. The rename therefore changes nothing about which database is reached. Its only effect is that the names resolve.

The transaction handling has to stay exactly as it is. NewCommand in the base class attaches the open transaction only when the command's connection is the transaction's connection. All the writes in the generation method pass cn, so they keep joining the single transaction that ChiudiTrans commits at the end. The early exits still roll back and close cn. The reads that pass Nothing, namely the initial ARTEST lookup and the two barcode existence checks, keep opening their own connection as before, and I am not changing where they run. The early return when no ARTEST row matches also stays ahead of ApriDB. No transaction is open at that point, and none needs to be.

Beyond this file, the sibling CLDLBMENU partials need the same rename in their OpenRecordset and Execute calls. I also have to search the whole project for any remaining DBAZI. That includes other data classes and any customisation code reached through CustomClass, since one missed reference is enough to keep the build failing.

For testing, the first check is that the project compiles. After that, a catalogue row with descriptions in all three languages and both barcodes set should produce the item, phase row when phase management is on, supplier link, descriptions and barcodes in one commit, and ae_codart should be filled on the catalogue row. A catalogue row whose UMP barcode already exists for the company should return False with the barcode message and leave no item, numerator change or other partial rows behind. A missing catalogue row should return False without touching the database.